Choosing the three-zone layout (two zones on top with one full-width zone below, or the reverse) crashes when no boundary template has been saved for that layout yet. The one-or-two-zone layout already falls back to default proportions in that situation, but this one fails before it gets that far. It should behave the same way: with no saved template, sub type 3 and sub type 4 should lay out their zones using the built-in default percentages, and a saved template should still be honoured as before. Users hit this on a fresh screen, so it matters.

ArrangeLayoutType3_3or4 reads Template_type3_3or4_boundaray in both branches and splits it straight away. For sub type 3 the expected shape is "height:left,right;bottom", for example "80:80,20;20". For sub type 4 it is "height;bottom:left,right", for example "20;80:80,20". Each branch declares local defaults (80, 80, 20, 20 for sub type 3 and 20, 80, 20, 80 for sub type 4), but the parse right after them always overwrites them. The method's own summary says this outright: unlike the 1-or-2 case, a null template throws NullReferenceException before any default is used.

The cause is simply that Split is called on the template with no check. When no template has been saved, the field is null and the method throws before UpdateScreenLayout or any zone arrangement runs. An empty string fails too, just later. Split gives back a single empty element, and Convert.ToInt32 on that throws a FormatException. So the condition I need to cover is null or empty, not only null.

The fix the code already suggests is to make those defaults real. The locals are declared with sensible values, and the 1-or-2 case reportedly uses its defaults while nothing is saved. So I will wrap each branch's parsing, including the initial Split, in a string.IsNullOrEmpty check and leave the defaults alone when it fails. I am not wrapping the parse in a try/catch. That would also swallow malformed templates and quietly replace them with defaults, which hides real data problems. I am also not writing a default template string back into the field. The existing local defaults already carry that meaning, and duplicating them as a string would let the two drift apart. With the guard in place, everything after it is unchanged: UpdateScreenLayout and the m_zoneList.Count < 3 handling run exactly as before, just with either parsed or default percentages.

On edge cases, a present but malformed template still throws as it does today. Examples are a sub type 3 string with no ';', or a width pair without a comma. The guard only handles the missing-template case this task is about. Whether malformed values deserve their own handling is worth a separate look. The sub type 3 note that nothing after the second colon is read stays true. The defaults are also asymmetric by design: sub type 3 puts the tall row on top and sub type 4 on the bottom. I should keep each branch's own values rather than sharing one set.

Beyond the code, the summary comment has to change. It currently documents the crash as the behaviour, and it should now say that, as in the 1-or-2 case, the defaults apply while no template is saved. The inline remark in sub type 3 claiming the initial values are "always overwritten" becomes false and needs rewording to say they are overwritten when a template is saved. Other fixes going in alongside this, such as marquee text decoding and line wrapping, are unrelated to this method.

A test should pin down four things. For sub type 3 with a null template, the arrangement proceeds using 80/80/20/20. For sub type 4 with a null template, it uses 20/80/20/80. An empty string behaves like null in both sub types. Saved templates such as "80:80,20;20" and "20;80:80,20" still produce their parsed percentages, so the guard has not broken the normal path. Where possible the test should check the resulting zone proportions rather than just the absence of an exception.